In the projects grid, the project history column is shown to every user whenever the VX tab is not selected. It should appear only for company administrators, system administrators, company operators and operators with access to all projects. It should still stay hidden on the VX tab, so other roles do not see a history link they should not use.

Right now the row initialization sets the ProjectHistory column's Hidden flag from one condition: whether ultraTabStripControl1's selected tab key equals TAB_VX_KEY. The method already computes isVxOperator from WebConnector.Instance.IsInRole, but the history column ignores roles entirely. Because this runs per row yet assigns to the column in DisplayLayout.Bands[0], whatever is computed last wins. So the rule has to be complete in this one expression, and I can't patch it per cell.

I'll hide the column when the user is not in COMPANY_ADMINISTRATOR, SYSTEM_ADMINISTRATOR, COMPANY_OPERATOR or COMPANY_OPERATOR_ALL_PROJECTS, or when the VX tab is selected. I'm assuming IsInRole takes several role names and returns true if the user has any of them; I need to check that. I'll update the comment to say both rules are re-applied. A test should cover each role on both tabs: history is visible only for a listed role on a non-VX tab.